Three game behaviours have no test coverage, so regressions would go unnoticed. When two effect sounds overlap, every effect source should play at the chosen voice volume, not just one. A locked weapon picked while the coins covered its price must not become buyable after the coins drop below that price through level upgrades. The cost must still show and the weapon must stay locked. A shop item created for a scene should report that scene's row ID. I want the existing in-game tests extended to check all three, so these cases stay fixed.

The test class drives the running game through `game.Do`, `game.Shown` and `game.Eval`. Eval runs a static method inside the game and hands back the string it returns. The settings test currently checks only the panel scale and the voice toggle. The shop test ends after the back button, with the coin text at "800". None of them looks at the effect sources, at a buy attempt that happens after the coins have dropped, or at the ID a scene shop item carries.

For the volume case I add an Eval helper. It calls `SetVoice(0.3f)`, plays `AudioType.ShipMove` twice through `Play2DSound`, calls `StopSound`, and joins the volume of every `AudioSource` under "SoundMusic". Two overlapping plays should need two sources, so I expect "0.3,0.3". That catches a source that keeps a default or stale volume. Joining needs `System.Linq` for `Select`. The check goes right after the scale assertion, while voice is still off, because the next step toggles voice and would probably change the volumes.

For the shop case I stay in the click-driven style rather than calling shop code directly. I open ChangeWeapon and search for the first item index whose Lock child is shown, starting at 1. Hard-coding an index would break if the unlock order changes. I select that item and leave, then press UpLevelBtn three times to spend coins, and reopen the shop to press BuyBtn. The buy must fail. The cost label should still read "[b]325" and the existing `LockedCount` helper should still give 8. The loop assumes at least one locked item exists, which the count of 8 implies. Those figures depend on the coin totals reached earlier in the same test, so the steps must stay in this order.

The scene item case is easiest to test directly. I add a helper that creates a `WeaponUIItem` for index 2 with `ShopItemState.Scene` under "UI Root" and returns its `ItemID`, which should be "2". I run it at the end of the shop test, where the UI root is sure to exist. The item it creates is probably left in the hierarchy, but since it runs last, it should not affect later assertions in that test.